The explanatory comments in this CD/music update routine give the wrong memory addresses. They describe the pending command word, the flags word, the one-shot request, the track table, the position, the deadline, the counter, the row tables and the level write as living at 0x8008xxxx (or 0x8007Fxxx/0x80078xxx). The code itself loads a base of 0x80070000. Anyone using these comments to set watchpoints or cross-reference other routines ends up at the wrong place. The comments should state the addresses the code actually touches. Runtime behaviour must stay unchanged.

The routine builds every global address from a base constant, 2147942400, loaded into V1, A1, V0, At or A0. It then adds or subtracts a 16-bit offset such as 14636, 14640, 14104, 14116, -1824, -1684 or -29044. The prose comments above those loads say the base is 0x80080000. They say the pending command word is at 0x8008392C, the request at 0x80083930, and the track table at 0x80083720, with the other addresses following the same pattern. Working the constant out, 2147942400 minus 0x80000000 is 0x70000, so the base is 0x80070000. That puts every described address exactly 0x10000 too high.

That is the whole problem. The arithmetic in the comments is otherwise right: 14636 is 0x392C, 14640 is 0x3930, and 1824 is 0x720. Only the high half is off by one step. So the fix is to lower each address in the prose by 0x10000 and leave the offsets and explanations alone. The pending word becomes 0x8007392C and the request 0x80073930. The current track index becomes 0x80073718, the track table 0x80073720, and track 3's entry 0x80073738. The position becomes 0x80073920, the deadline 0x80073934, and the CdSync buffer argument 0x80073924. The position buffer becomes 0x80073929, the flags word 0x8007371C, and the level write 0xC0 to 0x800721B0.

The negative-offset cases need separate care, because the borrow changes more than one digit. 0x80070000 − 0x720 is 0x8006F8E0, so the counter moves from 0x8007F8E0 to 0x8006F8E0. The row index at −0x694 moves from 0x8007F96C to 0x8006F96C. The 12-byte row table moves from 0x80078F4C to 0x80068F4C. The word table at −0x7174 is 0x80068E8C. I also rewrite the parenthetical derivations ("0x80070000 − 0x720", "0x80070000 − 0x7174") so a reader can check them against the constant. The worked example for row 2, remainder 1, keeps its "+ 24 + 4" and only gets the new base.

I could instead change the constant to 0x80080000 to match the comments. That would alter what memory the routine reads and writes, and the constant is what actually runs, so the comments are the thing to correct. The short trailing annotations on the Pgxp lines still read "lui $v1, 0x8008". These also disagree with the 0x80070000 constant, and the disagreement needs a look. I am keeping this edit to the explanatory prose above the loads and not touching the code lines.

No executable statement changes, so there are no new edge cases in behaviour. The risk is only in the hex subtraction, especially where the borrow crosses into the 0x8006 range. I recompute each address from the constant plus its offset rather than just swapping an 8 for a 7. A blind swap would have produced 0x8007F8E0 → 0x8007F8E0 unchanged, which is wrong.

A test here can only pin down intent. A useful check would assert that the base constant used by these loads equals 0x80070000. It could also assert that, for example, base plus 14636 equals 0x8007392C and base minus 1824 equals 0x8006F8E0. That keeps the documented addresses and the code from drifting apart again. Existing behavioural tests should pass untouched, since the routine's output does not change.